Clicking an empty crafting slot while a weapon is broken down into parts should do nothing. The breakdown should stay in its part state, and the weapon should not be used up until a real part is taken. Otherwise one stray click can wreck the breakdown.

Today `NGuiInvGrid.OnPickup` clones `items[_idx]` and runs the usual split, count-change and removal path, even when that slot is empty. So picking up from an empty slot still looks like a real pickup. In the crafting grid this probably reaches the "part taken" handling, which ends the breakdown and consumes the weapon. I still need to check exactly where the crafting grid reacts to the pickup. I'd rather guard at the source: if the slot is empty, return `ItemStack.Empty.Clone()` at once, before any count change or removal. That covers every grid, not just crafting, and adding a special case in the crafting breakdown code would leave the base behaviour wrong. Returning a clone keeps callers from changing the shared `Empty` instance.

For the test I'll extend `TakingAPartOutKeepsThePartsAndUsesUpTheWeapon`. After dropping the pistol into output, I take grid 5, which is probably empty for a pistol breakdown since the grip sits at 0. Then I assert that `ItemBreakDownType` is still `Part`, and only after that take grid 0 and check the existing outcome.